The event hub's file also defines the app-specific event keys (Agora channel join, mic-on/mic-off approvals and refusals, frustration popups). That mixes game content into framework code. The framework file should hold only the generic dispatch mechanism, with the concrete event list kept elsewhere, and existing call sites should keep working.

Today the `EventType` enum sits right at the top of the `QUAVENOR.Framework` namespace, in the same file as the static hub that keys multicast delegates by it. Its members are all feature-specific: `AgoraJoinSuccess`, the four mic-arrangement outcomes (`AgreeJoin`, `RefuseJoin`, `AgreeLeave`, `RefuseLeave`) and the two frustration popups. Every time a feature needs a new event, someone has to edit the framework file. I want to take the enum out of this file and define it alongside the other changed files instead, so the hub only references it.

The hub's signatures still use `EventType` as the key, so the type has to stay reachable by that name. Probably it keeps the same namespace, or callers pick up a new `using`. One thing to check is the `using static UnityEngine.EventSystems.EventTrigger` at the top of the file. I need to confirm the relocated enum doesn't end up ambiguous with any `EventType` that Unity exposes. I also need to keep the member order stable so any serialized or numeric uses keep their values. A compile check plus a simple subscribe/dispatch test on one key should cover it.